The UI scripts are cluttered with redundant member hops, such as `.gameObject` after `Instantiate` or `GameObject.Find`, and `.transform` after `Transform.Find`. This noise makes the panel-building code harder to read. Clean it up across these scripts without changing any runtime behaviour.

In ShouruList.CreatList, the code instantiates the `Shouru` prefab and then calls `.gameObject` on the result. It also looks up "S_Name" with `GameObject.Find` and calls `.gameObject` before `GetComponent<Text>()`. Assigning the first result to a `GameObject` local works, so `Instantiate(Shouru)` probably already returns a GameObject, and `.gameObject` hands back the same object. `GameObject.Find` returns a GameObject, so that hop is a no-op too. The same pattern appears in RoleMessage, Hetong and LightSlider. There, `t[i].gameObject.GetComponent` can simply be `t[i].GetComponent`, and `Find("Image").transform.Find(...)` can become `Find("Image").Find(...)`.

I drop only the redundant hop and leave the lookups, names and order exactly as they are. I am not changing `GameObject.Find` to cached references, even though that would be faster. Caching would change when objects are resolved, and the dynamically instantiated panels depend on lookups happening after instantiation. I should still check that the declared type of `Shouru` lets the assignment compile without the `.gameObject` hop. No new behaviour needs testing. The UI should simply show the same text as before, such as the book name wrapped in 《》.